Test code sets private serialized fields by reflection through more than one helper. UiKit has its own Set, and the sound tests call HelperTests.Set. There should be one shared field-setting helper on the common test base, so every test class uses the same behaviour and duplicate copies go away.

UiKit currently defines a Set that walks up BaseType until GetField, with instance/public/non-public flags, finds the named field, then sets it and returns the target. The sound tests instead reach for HelperTests.Set to fill "possibleStates" on a SoundStateMachine. Keeping two copies invites drift. I'm moving the helper onto GameTest, which SoundTests already derives from, and pointing callers there. In SoundTests I'll write GameTest.Set explicitly. UiKit is a static class, not a GameTest subclass, so it gets a `using static GameTest` and keeps calling Set unqualified in Indicator and elsewhere.

The loop has an edge case: if a field name is misspelled, t eventually becomes null and the lookup throws a NullReferenceException rather than a clear message. I'll keep that behaviour as is, unless I decide to improve it while moving it. I still need to check whether HelperTests.Set has callers elsewhere and whether it can be dropped. Existing tests that set "_badge" and "possibleStates" should keep passing; that is the regression check.